The signal and common-output combo boxes (cbxASig1 through cbxDSig2, cbxComSig1/2, cbxComSet1/2) corrupt the stored output settings when one of them has no selection. Their handlers run whenever the drop-down closes, even if nothing was chosen. If a box has no current item, an invalid value is written into OutputSetting or CommonOutputSetting, and that value can then reach the device. A box with no selection should leave its setting unchanged. Every valid choice, including the first item, must still be saved as it is now.

Each of these handlers checks only Flag_FillCmb before rewriting its slot. The eight channel handlers call ResetValue and then SetValue on OutputSetting[0] through OutputSetting[7], passing the box's SelectedIndex cast to uint. The two cbxComSig handlers do the same on CommonOutputSetting[0] and [1]. The two cbxComSet handlers use ResetCommonSigValue and SetCommonSigValue on those same two slots. The comment in the first handler says they are attached to DropDownClosed. That means they fire whenever the user opens and closes the list, not only when the selection actually changes.

The problem arises when a box has no selected item, so SelectedIndex is -1. This can happen if the box is opened and dismissed before anything was picked, or if its items were cleared or refilled. Casting -1 to uint gives the largest unsigned value rather than any real option. The slot is cleared by the Reset call and then packed with that value. Depending on how SetValue and SetCommonSigValue mask and shift, this probably sets bits that belong to no valid option, or spills into neighbouring fields. The rest of each handler body probably goes on to use the slot, so the bad value may travel further.

My fix is to add a second condition to each existing guard, requiring SelectedIndex to be zero or greater. When there is no selection, the whole block is skipped and the stored setting keeps whatever it held before. I use >= 0 rather than > 0 because index 0 is a real, selectable option and must still be written.

I considered other routes. One is rebinding to SelectionChangeCommitted so the handlers only run on real changes. That changes event wiring elsewhere in the form and still would not protect against a programmatic -1. Another is clamping -1 to 0, but that silently picks an option the user never chose. A third is validating inside SetValue, but that helper is probably shared with other callers, and it cannot tell "keep the old value" from "write something". Skipping at the call site is the least invasive choice and matches the intent: no choice means no write.

All twelve handlers follow the same pattern, so each gets the same condition, using its own box's index. The Reset and Set calls stay as they are. Other combo-box handlers in this form probably use the same Flag_FillCmb pattern with an index cast, and they still need a look. This change covers only these twelve. Flag_FillCmb keeps its role of suppressing writes while the boxes are being filled.

A test should set Flag_FillCmb to true and leave a box with SelectedIndex at -1. After raising the handler, the matching OutputSetting or CommonOutputSetting slot should equal its prior value. That check should cover both a signal box and a ComSet box, since they go through different helpers. A second case should select index 0 and confirm the slot matches what ResetValue followed by SetValue with 0 produces, proving the first item is still saved. A third should confirm that nothing is written while Flag_FillCmb is false, as before.